When the BIOS flash step finishes, the updater always marks it as successful and always asks for a reboot, even when the flashing process failed. A failed flash should show as failed and should not force a reboot on its own.

Right now the PE_FUNC_TYPE_FLASHBIOS case sets bNeedReboot to true no matter what happened. It then waits a second, advances iUpdateInedx, and dispatches ScheduleUpdateItem with status 2, which is probably the "done" state. The outcome of m_BIOSProcess is never checked, so a failed flash reports as success and triggers a reboot. I'll take ExitCode == 0 as meaning the flash succeeded. That is an assumption about the flashing tool and still needs checking against its documentation.

I'll OR the success flag into bNeedReboot instead of assigning it. That way an earlier item that already needs a reboot keeps that request. The status passed to ScheduleUpdateItem becomes 2 on success and 0 otherwise. I still need to confirm that 0 is the failure or not-done state that ScheduleUpdateItem expects. I also need to confirm that m_BIOSProcess has exited by this point, because reading ExitCode before then throws. A test should cover three cases: a non-zero exit code leaves bNeedReboot unchanged and reports status 0, a zero exit code reports 2 and requests a reboot, and a reboot already requested by an earlier item survives a failed flash.